Our UI and gameplay scripts reach every manager through the generic wrapper, as in `Singleton<FactoriesManager>.Instance`. That is noisy and repeated on almost every line. It hides which manager a line talks to, and it ties every caller to how the singleton is built. I want each manager reached through its own type: `FactoriesManager.Instance`, `UIManager.Instance`, `AudioManager.Instance` and so on. This should apply everywhere these managers are used. Behaviour must not change: the same methods get the same arguments on the same shared instance.

In the shop/factory view script, every interaction goes through `Singleton<FactoriesManager>.Instance`. That covers the shop upgrade button's interactable state, the cost and earnings labels, and the gem cost to finish an upgrade. It also covers the tap, collect, upgrade, buy and finish-with-gems handlers, and both icon bursts. Opening the upgrade panel goes through `Singleton<UISwipablesManager>.Instance`. The same pattern runs through the upgrade panel, the store row, the locked panel, the ad speed-up button, the item roller and the factories manager itself. In those files it reaches `UIManager`, `AudioManager`, `TutorialManager`, `UpgradesManager`, `StatsManager`, `ItemsPanelUI` and `AdsDisplyManager`. Nothing is broken. The cost is readability, and every call site depending on the generic wrapper's spelling.

The fix is to write `X.Instance` at each call site. This most likely relies on each manager already deriving from `Singleton<X>`. If so, C# resolves `FactoriesManager.Instance` to the inherited static member, which is the very same static that `Singleton<FactoriesManager>.Instance` names. The object returned is then identical, and the calls keep their methods and arguments. I still need to confirm that every one of these types actually exposes `Instance` that way, including `ItemsPanelUI` and `AdsDisplyManager`. A type that doesn't will fail to compile at the new call site rather than misbehave, which is the failure I'd want. I am keeping the odd `AdsDisplyManager` spelling as it is; renaming types is outside this task.

I considered caching the managers in fields on each view, for example in `Awake`. That would change when the lookup happens and could capture a null instance if script order differs. A local alias or helper per file would also add surface without removing the dependency. Writing the type name directly is the smallest change that reads better and keeps lookup timing exactly as it is now.

The edge cases are the ones that already exist. `Instance` may not be ready when a view first refreshes, and the upgrade panel only refreshes its button while `factoryData` is non-null. Replacing the spelling should neither fix nor worsen either of those. I also have to be thorough, because mixing both spellings would defeat the purpose. That means checking the remaining call sites across the project, including inside `FactoriesManager` itself, where `UISwipablesManager`, `UIManager`, `AudioManager` and `TutorialManager` are reached the same way. I should also look for any manager that hides `Instance` with its own member. If one does, the new spelling would bind to that member instead of the generic one.

For verification, the project must compile with no remaining `Singleton<...>.Instance` usages outside the singleton base itself. A small play-mode check can assert that `FactoriesManager.Instance` and `Singleton<FactoriesManager>.Instance` are the same object, and likewise for the other managers. Beyond that, the existing flows should behave as before: tapping a factory, buying shops, finishing an upgrade with gems, collecting currency, speeding up via an ad, and rolling items.